The cache gives out countries only as business objects, through GetCountries. The state/country selection view model, which now starts on a given country, needs to offer the cached countries as transfer objects. While the cache has not loaded them, that view model should show an empty list instead of failing.

Right now the cache manager's GetCountries returns _countryBoList without the universe-all entry, as CountryBo, or null when the list isn't loaded. The state/country selection view model needs an ObservableCollection of CountryDto, and other callers also build CountryDto lists. So I'm adding a Countries property on the cache manager, declared on ICacheManager as well. It projects GetCountries into CountryDto by copying CountryCode, Description, CodeIsoA2, CodeIsoA3, Lng_Id, Label, ManufacturerId and IsSelected. I'm reusing GetCountries rather than reading _countryBoList directly, so the universe-all filter stays in one place.

I'm keeping null while the list is unloaded, the same as GetCountries, so callers can tell "not loaded" apart from "empty". The view model falls back to an empty list in that case. Each get builds new DTOs, so changing IsSelected on one doesn't touch the cache. A test should check the field copying, the exclusion of the universe-all entry, and the null result while unloaded.